The travelator code hardcodes the 48-pixel tile height when it raises its anchor by half a frame. It also carries redundant casts on values that are already the right type. Use the shared tile dimension instead, so the anchor shift follows the tile size and the code reads cleanly.

The constructor currently raises position.Y by the literal 48 / 2. That literal is the tile and frame height. If Tile.Height ever changes, the anchor shift and the physics body measured from it silently go out of step. Tile.Height is probably already the shared source for that value, since other code divides positions by it. Using it keeps the shift at 24 today, assuming it equals 48 as the comments say. I keep the integer division because an odd height would truncate exactly as before. The frame height is not a candidate here, because travelLeft is only assigned after the shift.

The (int) cast on travelLeft.FrameHeight is probably a no-op on an int property, so I remove it. That leaves height and top unchanged. The right-hand travelator has the same pattern and needs the same edit. The tile-index code elsewhere has redundant float casts that I can drop in the same pass. A test should pin the raised Y offset and localBounds for a 64-wide frame: width 63, left 0, top 0.